When a scene has no unit renderer, selecting units makes the player controller crash while it updates the selection button. Selection should keep working in that case: the button updates its count and becomes enabled, and it simply shows no unit icon.

At startup the controller looks up `unitRenderer` through `UnitRenderer.Find()` and already allows for it being null: it calls `SetColorScheme` only when the renderer exists. The comment there notes that `UpdateSelectionButton` still calls the renderer whenever units are selected. In that path the controller sets the view's count, gets the average unit, and calls `unitRenderer.RenderUnit` with no check. In a scene without a renderer this throws a null reference. Because the throw comes before `hud.disableSelectionButton = false`, the button never gets enabled.

The fix is a null check around only the `RenderUnit` call. `SetParams` and the enable flag still run, so the icon is the only thing skipped. I could have the controller fail fast or create a renderer, but the startup code already treats a missing renderer as valid, so guarding the call matches that. I'll also update the startup comment so it says the button just gets no icon. A test should select units with no renderer present, then check that no exception is thrown, the count is set, and the button is enabled.